Scanning a project's source directory twice with nothing changed in between should give two results that compare equal, but today they do not. This makes every rescan look like a change, probably triggering needless re-exports. Unchanged scans should compare equal. A newer history zip, or a newer GeoTIFF folder, should still count as a change.

ProjectExporter.IsEqualTo compares DtmFiles and CgpFiles through FenneMex.U.FileInfo.IsEqualTo, but it compares ZipLastFile and GeoTiffDirectory with the != operator. ZipLastFile is really a collection, and the doc comment is wrong to group it with the single files. A fresh ScanDirectory builds a new instance of it each time, so != probably compares references and reports a difference even when nothing on disk has changed. GeoTiffDirectory likely has the same problem. I will route ZipLastFile through FileInfo.IsEqualTo, as the other collections already are. For GeoTiffDirectory I will use the static Equals, which handles nulls and calls the type's own Equals. I still need to confirm that this Equals override compares the folder's identity and its timestamp, and not just the path, or a newer folder would slip through. ColFile and TaskWorkarea keep using !=. I will also rewrite the doc comment to match.

The test should pin down three things. First, two scans of the same sample, with one history zip and one ortho folder, compare equal. Second, adding a later-stamped zip under History_BOAT1/ZIP makes the scans unequal. Third, after rescanning, adding a newer dated ortho folder makes them unequal too. I will push that folder's last write time a minute forward so the result does not depend on timestamp resolution.